The ticket documents export test inserts its office row (DOC1 for Amadeus) itself. Offices are read once per process, so the export can miss the office if an earlier test in the collection loaded them first. The test has to see DOC1 however the tests are ordered.

Today Ticket_documents_export_mails_the_periods_tickets inserts a gdsofficeinfo row for DOC1 (Amadeus, home city STO, included in the summary report) just before it inserts its two gdstickets. The fixture comment says offices are read once per process. If another test in the Travel collection already triggered that read, the office list is probably cached without DOC1. The export would then skip the tickets, and whether the test passes would depend on test order.

I'm moving the insert into TravelFixture.InitializeAsync, after the reference data and configuration are set up, so the row exists before any test runs. The test keeps only its ticket inserts. I'm not clearing or reloading the cache inside the test, because that would mean touching process-wide state from a single test. The new test classes in the same collection, such as TicketTaskTests, insert their own offices. Those are worth a second look, since they may share this ordering issue.